The client file panel has no way to work out which file indicators it should display. Users who save a custom layout for the panel should see only the indicators they marked visible, in their chosen order. Users with no saved layout should see the indicators that are visible by default, ordered by their default position. In both cases only indicators for the running program version should appear, and anything the operator is not allowed to see for that client type must be hidden. Without this, the panel shows the wrong or unauthorised indicators.

The configuration class already has a cargarConfiguracion family that builds the field dictionaries for a panel. It works from a context or from explicit instancia, numEmpresa, panel and client type. Nothing equivalent exists for the file indicators (IndicadoresFicha / IndicadorFicha). I want a sibling loader, cargarConfiguracionInd. It takes the instance, company, panel, client type, the Operador and the visibilidadcli setting, and returns the final dictionary ready for the panel.

First I narrow the static indicadores catalogue to what is available. An entry counts if its version is null or equals ObtenerConfiguracion.versionPrograma. Next I call buscarVisualizacion for the panel. If the user has a saved layout, I pass it through SincronizarVisualizacion so it is aligned with the current panel definition. I then walk it in its stored order. Each idCampo is cast to IndicadoresFicha, and I skip an entry when it is not visible, when it is not in the available set, or when it is already added. That last check guards against a duplicate-key exception if the stored layout repeats an id. For each kept entry I copy visible and orden from the saved row. If there is no saved layout, I take the available indicators whose default visible is true, ordered by orden.

Both paths end in eliminarIndicadoresPorOperador, so permission filtering lives in one place and neither path can skip it. I considered reusing cargarConfiguracion and converting the result. The field and indicator enums differ, though, and the version filter is specific to indicators, so a dedicated method is clearer.

One concern is that I set visible and orden directly on the IndicadorFicha instances taken from the shared static catalogue. That probably mutates global state across calls, so it still needs a look. A test should pin down several things. A saved layout with hidden and duplicate ids yields each visible id once, in the saved order. Indicators from another version never appear. With no layout, only default-visible indicators appear, sorted by orden. Operator restrictions remove entries on both paths.